In English, the review gift in the quest screen's present list has a blank title. Its Korean title, "리뷰하기", displays fine. The English description "Please review this game" already shows, but without a title the entry looks broken. English players should see a proper title for this gift, just as they do for every other present.

The list of Present entries gives each gift a Korean title, an English title, a Korean description, an English description, a reward of 30, and an optional action. Present "2" is the review gift, and its action opens User.ins.url. It passes string.Empty as its English title, and the comment beside it notes that English players therefore see a blank title. The fix is data only. I give it the English title "Review", which matches the Korean "리뷰하기", and I drop the comment because it would no longer be true. I am not changing how titles are chosen or adding a fallback to the Korean text. The other entries all carry both languages, so the gap is a single missing string, not a flaw in the lookup.

A test should open the quest panel and switch to the present tab. It should check that the review gift's txt_title reads "Review" in English, and that tapping its receive button pays the reward and opens the store URL. The new quest tests probably cover this path. I leave the typos in the other English strings alone for now.